The three test classes each set up the in-memory CRM on their own. UtilTests, PluginTests and IntegrationTests each build the faked context from the example's host, and some of them also fetch the organization service and repeat small helpers for retrieving and labeling. The copies can drift apart, and every new test class has to repeat the same boilerplate. The setup and these helpers should live in one shared place.

Today IntegrationTests keeps its own IXrmFakedContext from Host.Build() and calls context.GetOrganizationService() inside QuoteXml. SeedQuote defines a local static L that builds a Label with LocalizedLabel language 1049. UtilTests and PluginTests go further: each repeats the same context field, a constructor that stores service, and the Get and All helpers built on Retrieve and RetrieveMultiple with ColumnSet(true). UtilTests also repeats the L function inside LabelsComeFromMetadata. None of it differs between classes, so I am pulling it into an abstract CrmTest base class. The base gives protected context and service fields, Get, All and a static L. I prefer a base class to a fixture class or a static helper. Each test instance needs a fresh context, because xUnit builds a new class instance per test. Field initializers in the base preserve that per-test isolation.

In IntegrationTests I derive from CrmTest, drop the private context field, pass service to CreateXMLForQuote, and delete the local L so the Options helper in SeedQuote uses the inherited one. Its static constructor and quoteId stay as they are. UtilTests and PluginTests lose their duplicated members the same way. I also have to check whether each file still uses the usings that are now left over. The existing tests should pass unchanged. Two behaviours matter most: each test sees an empty CRM apart from what it seeds, and labels still resolve in language 1049.